The creative inventory window hardcodes its content size as 1085 by 685 inside the root widget. The dialog that hosts it keeps its own idea of the window dimensions, so the two can drift apart and cause clipping or misaligned placement. The size should come from the dialog's single definition. The `MainAxisSize` alias import should also give way to the normal namespace import.

Right now `CreativeInventoryRootState` builds its `WindowFrame` around a `SizedBox` with the literals 1085 and 685. `CreativeInventoryDialog` already exposes `WindowWidth` and `WindowHeight`, which it probably uses for positioning or bounds, so I'll pass those in and keep one source of truth. I'm not putting the size in a constant local to this file, because that would still leave two places to keep in sync. I still need to check that those members are accessible from this class (internal or public static) and that their values match what the layout expects, about 1085 by 685. If they hold something else, the visible window size changes.

The file also imports `MainAxisSize` through the alias `CoreMainAxisSize`. The alias was probably there to avoid a name clash. I'll switch to `using Gui.Core.Layout;` and write plain `MainAxisSize.Max` in the `Column`. Before doing that I have to confirm that no other imported namespace, such as the widget or rendering ones, also defines `MainAxisSize`. If one does, the plain name becomes ambiguous and won't compile. A build is the main check here. A visual check should confirm the window still renders at the intended dimensions.